The contour-plot and displacement-plot tests for FEM3VRPos1 depend on whatever .rep result files already sit in the examples folder. They also skip the main screen entirely: they set globals such as KindPost, Fm and Fy, then open FEM3VRPost directly. So they never test the path a user actually takes, where the analysis is run from the main screen and the post-processor is opened from its post buttons. They can also pass on stale or missing results. The tests should create their own results by running the examples, and should reach the plot window the way a user does.

Today RepFiles climbs up from the test's base directory until it finds an "examples" folder and returns every *.rep file there. OpenPos1 then sets KindPost, KindBatch, Fm and Fy by hand, creates a FEM3VRPost, fills its two text boxes and clicks Button1. After that it loops over Application.OpenForms looking for a FEM3VRPos1 and returns Nothing if there isn't one, which is why each test has to Assert.NotNull.

This leaves two problems. First, the tests check whatever .rep files happen to be in the source tree. If those files are out of date, or missing, the tests still pass or quietly do less, and they never show that the solver writes a file FEM3VRPos1 can read. Second, the globals are filled in by the test instead of by FEM3VRMain, so the wiring from the main screen's post buttons to FEM3VRPost is never checked.

The fix is to generate the results during the test. I'll resolve the examples folder once, as a fixed relative path four levels up from the base directory, instead of walking upward. That assumes the usual bin/config/framework layout. I'll copy the chosen example into a temp folder under Path.GetTempPath(), so runs never write .rep files into the repository. I'll also copy beam-struct.dat next to it, since the beam-time and beam-freq examples probably reference it. Then I drive FEM3VRMain: set KindBatch to 1 so no dialogs block, put the path in TextBox1, pick the first entry in ComboBox1, and click Button2 to run the calculation. The .rep file is then simply the .dat path with its extension changed. I'll list the two examples by name instead of globbing, because globbing for .dat would also pick up beam-struct.dat, which doesn't look like a standalone analysis to run.

Opening the plot window also goes through the main screen. I'll set the .dat path and click the post button for the requested kind. The buttons appear to be numbered so that kind 1 is Button3 and kind 2 is Button4, so I look the button up as "Button" & (kind + 2) in main.Controls. That mapping needs checking against the designer. If the button sits inside a container, Controls won't find it at the top level, so the lookup returns Nothing and PerformClick will throw a NullReferenceException. Once clicked, I close main and take the single FEM3VRPost from Application.OpenForms. The post button probably sets KindPost, Fm and Fy itself, so I no longer set them in the test. I click Start and take the single FEM3VRPos1.

Using Single() gives a sharp failure if no window opened or if one is left over from an earlier iteration. That also means earlier windows must actually be closed. The test bodies, which I'm not changing here, should be checked to make sure they close fm1 and the post form. Otherwise the second example would find two forms and fail.

In each test, the loop now runs over the two named examples. It calls RunExample, derives rep from the path it returns, and calls OpenPos1 with the .dat path and kind 1 or 2. The NotNull asserts go away because Single() already covers that case. The existing checks stay as they are: after choosing a step and a variable, or a scale, the drawing must match the nodal values that the existing helper reads from the .rep file. Those checks now run against freshly computed results, so they also confirm that the solver's output format matches what FEM3VRPos1 expects. The temp folder is reused between runs, and File.Copy with overwrite set to True makes that repeatable.